The Space Highway comparison game has no automated test coverage. Players compare two fleets and pick >, = or <. The game also stores its generated answer in the wrong place, as an index string rather than the sign itself. We want a test showing that choosing the correct sign scores, choosing a wrong one does not, and the game can be finished.

Right now, when the game builds its dummy questions, it compares randomLeftValid with randomRightValid and writes "0", "2" or "1" into dummyQuestionData.answer. The buttons, by contrast, show the signs, so it is unclear what checking is meant to compare against. I want answers.answer to hold the sign itself, ">", "=" or "<", and to keep the fallback branch at ">". The scene also has to load headless through its setup, so I register GameManager_SpaceHighway with three picture slots. I give the left and right vehicle prefabs a BoxCollider2D and Rigidbody2D, because the ships bump and are pushed by force as they fly in.

The test follows the existing GamesN1 pattern. It runs the loop for 2 seconds so the question is ready, then reads dummyQuestionList at currentQuestionIndex. It maps the sign to an index in the order >, =, < and taps the matching TapButtonAnswer. A wrong pick uses the next index modulo 3, so it always differs from the right one. After a right answer the score should read "1000". After a wrong answer the correct count stays at 1. Finishing with wrong picks should still end the game.